The save-game loader no longer matches the code it calls. Several subsystems it restores from a save, including the chapter manager, pulsation overlay, real map items, Fenleren core, end-game stats and text diary, now expose their loading entry points under different names. The location enum also no longer uses the old bedroom value. As a result the loader is out of step with the rest of the project. Loading a story or custom save should again restore every subsystem, and the "no save" location fallback should still point at the player's bedroom.

The loader first hands the deserialized `saveInfo` to the chapter manager, honouring `waitForLoadingScreen`. It then restores VarG, which the pulsation overlay reads through `totalSave.gdVAR.otherData`, so that order has to hold. After that it works through the program, inventory, stats, diary and sound blocks. The location helper returns the saved `gdRP.lc` as a `LocationProperty`, or a bedroom value when `totalSave` is null. The surrounding code now uses different names, as the other calls show: `ChapterManager.RAZ_forMENU`, `SetGameMode_AndChapter`, `LocationProperty.none` and the `fromDebug`/`waitForLoadingScreen` parameter names. This loader still calls the old ones.

I'll retarget each call to the matching entry point without changing the order or arguments. The chapter manager gets `ResumeFromSave`, which receives the same `GameInfoData` and flag. The overlay, real map items, end-game stats and text diary move to the `LoadFromGameSave` spelling. `FenlerenCore` is now called through `GameSpecificAwake` with `gdPRG`. That name is unclear for a load routine, so I still need to confirm it really restores the saved program state and doesn't only run first-time setup. For `RealMapItem` I'm adding an alias to `IFSCL.Programs.RealMapItem`. That seems better than a full namespace import, which could pull in names that collide with this file's own. I don't yet know whether there is such a collision. The fallback location becomes `bedroomJ`, probably the specific bedroom value in the current enum. Whether it means the same room as before still needs a look. Calls whose names haven't changed, such as `DesktopFolderDB`, `Procedure`, `ProgramsF`, `InventoryManager`, `VideoDiaryFile` and `BanqueSonore`, I leave alone.

Tests should load both a story save and a custom save, normal and auto, and check each restored block. They should confirm that the overlay still reads VarG data written earlier in the same load. They should also check that a missing save produces the bedroom fallback rather than a different location.